Analytics can't record a match that ends without a result, such as when a player quits or the match is abandoned. Those outcomes get lumped into existing results or go unreported. We need a distinct aborted outcome in the analytics results enum, reported as value 6, without changing existing values.

The results enum in the analytics namespace relies on implicit ordering. Lost, Won and Draw come first as 0 to 2, followed by the tiered Bronze through Gold as 3 to 5, and the doc comment says value 6 is unused. There is no member for an aborted match, so callers that need to report one have nothing to send. I want Aborted to take the free slot 6, but it belongs with the results that apply to every event type, so I place it in that first region, after Draw. Putting it there would shift Bronze and everything after it unless I pin it, so I set Aborted = 6 and Bronze = 3 explicitly. Silver and Gold then follow implicitly as 4 and 5. The doc comment is updated to describe the new layout.

Appending Aborted after Gold would also give it 6 without any pinning, but that puts a general outcome inside the tiered region. The explicit values also guard Aborted and Bronze against a later reorder silently changing numbers that analytics dashboards already depend on, though the other members stay implicit. A test should assert the exact integer value of every member, with Lost through Draw at 0 to 2, Bronze through Gold at 3 to 5, and Aborted at 6. Any switch over this enum probably needs a look for a missing Aborted case.